Switching a query command's hint mode directly between Read and Write leaves both cursor flags set on every node. The query then carries contradictory read-only and read-dynamic hints. Setting Read or Write should leave only that mode's flag set, whatever mode came before.

Today SetHintMode ORs a flag onto each node's CursorFlags2. Read adds IsForReadOnly and Write adds IsForReadDynamic, and neither touches the other. After Read then Write, every node from command.Statement.AllNodes() has both bits. The comment admits this and relies on callers resetting to the default mode first, which clears both. Callers shouldn't have to know that extra step. I'll make each case mask out the opposite bit and then OR in its own, so the two are mutually exclusive. Any other bits in CursorFlags2 are kept. I'll update the comment to match.

I'm not changing the default branch, which the comment says clears both. Tests should check that Read then Write leaves only IsForReadDynamic, and Write then Read leaves only IsForReadOnly. They should cover setting the same mode twice, and confirm that other bits on the node survive each switch.